When a patient window is opened with no patient and a new patient is created, the generated id is a full Guid string. That is longer than the 25 characters in which the program passes a patient id. Generated ids should fit that length so the new patient can be handled like any other.

Right now, when newPatId is null or empty, the code fills it with Guid.NewGuid().ToString("N"). That is 32 hex characters. The task says the program passes patient ids in 25 characters, so the generated id is too long for that path. It would probably be cut off or rejected somewhere further on, and lookups by PatId would stop matching. The simplest fix that keeps the Guid-based scheme the comment says other ids follow is to take the first 25 characters of the N-format string.

Cutting the string lowers uniqueness a little. The existing check on talriraPats for an existing PatId still returns null if there is a clash, so a collision fails cleanly. It does not duplicate. Ids that callers pass in are left as they are. Whether the PatId column itself also has a 25-character limit still needs a look. A test should check that a generated id is exactly 25 hex characters and that creating a patient with no id supplied succeeds.